Report generation crashes with a null reference error when a result table has no column titles or no row titles. The same crash happens when a conditional test result has no condition set. In these cases the report should still be produced: the table is rendered without the missing titles, and the test title is shown without a condition suffix. Partial or minimal result data is legitimate and should not abort the whole report.

There are two table-rendering blocks. Each one computes the column width as 100.0 divided by oTempTable.lColumnTitle.Count. That division runs before the existing `if (oTempTable.lColumnTitle != null)` guard, so a null column-title list throws even though the rest of the code already expects it could be null. Further down, inside the row loop, each block checks `oTempTable.lRowTitle.Count != 0` with no null check, so a table that has value rows but a null row-title list also throws. Separately, when oResult.IsConditional is true, the title-building code calls oResult.Condition.ToString() without checking for null. The existing comment even says this differs from ReportEachItem.

The simplest fix keeps the current structure and makes the dereferences match the guards around them. I'll compute dWidth conditionally and fall back to 0 when lColumnTitle is null. That value should only feed the column-title loop, which is skipped when the list is null, but I should confirm nothing later uses dWidth. For rows, I'll add a null check ahead of the Count test, so a null lRowTitle is handled like an empty one. For the title, I'll require both IsConditional and a non-null Condition, so the plain TestName is kept otherwise, and I'll replace the stale comment. I'm not changing how the data is built, because these reporting paths should tolerate the objects they receive.

One edge case stays open. An empty, non-null lColumnTitle still divides by zero. With doubles that gives infinity rather than an exception, and the loop over titles doesn't run, so it's probably harmless. Both copies of the table code need the same edits. Tests should cover four cases: null column titles, null row titles with value rows present, a conditional result with a null Condition producing just TestName, and a populated condition still stripping "Any" tokens.